When the serial line to the AC200 disappears, for example because the adapter is pulled, the application does not report the connection as lost reliably. It should notice that the line itself has gone, say "Connection lost" and return to the disconnected state. The tests should also show that connecting with no controller present reports "AC200 not found".

Today serialTimer_Tick calls Read_lines(Port) with nothing around it. When the far end of the pty goes away, that read throws IOException from inside a timer tick instead of being handled as a drop. The only path to "Connection lost" is timerConnect_Tick seeing no Rx_since_tick. I will catch IOException around the read and call one Connection_lost helper, which disconnects and then writes the diagnostic. timerConnect_Tick will use the same helper, so the two paths cannot drift apart. I am catching only IOException, not every exception, so real bugs in Process_line still show up.

To test this, the Line fixture needs a Cut method that kills socat and removes the links, the way a pulled adapter would. Dispose and a failed setup will reuse it. The HasExited guard lets Cut run twice without harm. The new test cuts the line, pumps until Diags contains "Connection lost", and checks that rbCom is cleared. Separately, clicking Connect with no line must end with "AC200 not found".